In this BASIC interpreter, sorting lists of numbers is wrong in two ways. SortDownTo treats decimals less than 1 apart, such as 0.5 and 0.2, as equal and leaves them out of order. Sort and SortDownTo also mishandle lists that mix integers and decimals, such as [3, 1.5, 2]. Both should order numbers by value, so that numeric lists sort correctly whatever their values or types.

The descending comparer computes (int)((double)y - (double)x) for two doubles. Any difference smaller than 1 is cut to 0, so 0.5 and 0.2 compare as equal and keep their current order. It only handles int/int, double/double and string/string pairs, and returns 0 for any other mix, so an int next to a double is never reordered. The ascending path calls _arr.Sort() with the default comparer, which probably fails or misorders when an int meets a double because they are different types.

I'll compare numbers with Convert.ToDouble(...).CompareTo(...) whenever both values are int or double. CompareTo gives the correct sign for any gap, where a cast subtraction does not. In the ascending path I'll pass a lambda that does this and falls back to Comparer<object>.Default for other types, so strings behave as before. The int/int branch in the descending comparer runs first and stays as it is. A test should sort decimals under 1 apart downward and sort a mixed int/double list both ways.